After pairing with an Android TV, later remote connections accept whatever certificate the device at that address presents. Only the TV that was actually paired, whose identity the on-screen code confirmed, should be trusted afterwards. If a device answers with a different certificate, commands such as launching an app should fail instead of going through.

Today `CompletePairingAsync` returns only `_certificatePem`, which holds the client certificate and key. The remote connection's validation callback simply returns true. During pairing I already have `serverCertificate`, which I use to build the secret, so the TV's identity is known at the moment the code confirms it. The simplest way to keep it is to append its PEM to the credential string. Callers already store and hand back that string, so nothing about storage or the `TVPairingClient` contract changes. I need to check that `_certificatePem` ends in a newline so the two PEM blocks stay separate, and I end the appended block with "\n" too.

On the connecting side, the client base imports every certificate from the credential and keeps the second one as the expected server certificate. The validation callback then compares certificate hashes. If a credential holds no second certificate, for example from an earlier pairing, it is still accepted as before. `CertificateUtils.LoadCertificateFromPEM` has to keep loading the first certificate with its key when more follow, and its docs should say so. A test should pair with the fake TV, swap the TV's certificate, and assert that `LaunchApp` fails and no app ends up running.